In the calculation-form service, two loops and lookups use vague or misleading variable names. The loop over `schemaList` calls each entry `item`, and the lambda passed to `absenceCalculationCargoes.Find` calls its parameter `cargo1`, even though it is an absence calculation and not a cargo. Next to the real `cargo` variable in the same scope, this is confusing to read and review. The code should use names that say what each value is, with no change in behaviour.

Today the loop that builds the `calculations` dictionary walks `schemaList` with a variable named `item`. It reads `item.Value.SkjemaNr`, passes `item.Value` into `GetCalculationFormWithRelationsById`, and afterwards sets `item.Value.IsChanged = false`. The name says nothing about what is being iterated. Further down, the code looks up the absence calculation for `oldValue` with `absenceCalculationCargoes.Find(cargo1 => cargo1.AbsenceNr == oldValue)`. That lambda sits right beside a local `cargo` whose `AbsenceHandling` is being set, so `cargo1` wrongly suggests it is a variant of that same object.

I rename `item` to `schemaEntry`, because each element is a schema dictionary entry whose `Value` is the schema. I rename `cargo1` to `calculation`, which matches the `absenceCalculation` result it produces. I considered going further, for example deconstructing the entry or extracting `Value` into a local. I decided against it because that changes the shape of the code and widens review for no functional gain. A pure rename is enough.

Edge cases are minimal. I need to make sure `schemaEntry` and `calculation` do not shadow or collide with other locals in those scopes. `calculations` is a different identifier, so the lambda parameter `calculation` does not clash with it. Behaviour is identical: the same arguments are passed in the same order and the same `IsChanged` reset happens. No new tests are needed. Existing tests covering the relation cargo building and the `AbsenceHandling` selection should keep passing unchanged.